Loading a saved Xbox player-prefs block that ends right after the story value fails. Today it throws while reading the character XP stats, and nothing catches it, so the items already read are lost with it. Such a block should load its story value and inventory counts, and the XP values it lacks should keep what they held.

Deserialize wraps the incoming byte array in a MemoryStream and a BinaryReader and reads fields in order. The comment says the data must hold the first 152 bytes, up to the end of the item counts, because ReadInt32/ReadSingle throw there outside any catch. The six XP reads (lydiaXP, kaneXP, ivyXP, harryXP, hankXP, elenaXP) come straight after, with no guard. A block cut right after the story value makes the first of those reads throw, and the whole load fails. The perk reads that follow already sit in a try with an empty catch, so I follow that pattern: I wrap the XP reads the same way and let the catch swallow the exception. Values read before the block ends are kept, and the rest hold their old values. I also raise the stated minimum in the comment to 156 bytes, ending at the story value.

The test should build a full save with a story value and an item count, cut it to 156 bytes, then re-init and set kaneXP to 300 before loading. After loading it should find the story value, the item count and kaneXP still at 300.